When a waiter uses "COBRO PARCIAL" in the Cobrar screen, picks one line and pays it in cash, the till treats the payment as if it covered the whole table. The change shown is worked out against every loaded row, not the chosen one, and the sales movement for the ticket records the whole table's amount. At a table with a 2 Tónica and a 3 Zumo, paying the Zumo with a 5 should tell the waiter to give back 2,00 and record 3 as the charged amount. Till cash and reports depend on this being right.

In the charge routine of Cobrar, two totals exist. tatoelegido adds up the Total cell of each selected row in dgvPedidoCob, and its comment says it is only compared with the payment in partial mode. subtotal is pedidoActual.Sum over every loaded row, whatever the selection. totalproducto starts from subtotal, the change is computed from it, and AñadirMovimiento is called once with subtotal and movement type 5. So in partial mode the check looks at the chosen rows, but the change and the recorded amount use the whole table.

That is the fault. Paying the chosen 3 Zumo with a 5 compares 5 against 2 + 3, so the change shown is wrong, and the type 5 movement for that ticket is booked at 5 instead of 3. The existing card test does not catch this. It pays exactly 2 for the Tónica and only checks that no message appears, the lines' charged flags and the Tónica's payment field.

The smallest fix is to make subtotal mean "the amount being charged": in partial mode, set it to tatoelegido straight after it is computed from pedidoActual. The new comment ties ImpTodoMesa = 1 to partial mode, and Button1 probably sets that flag. totalproducto, the change and the AñadirMovimiento call all read subtotal, so they follow without further edits. I could instead add a separate variable for the change and leave the movement alone, but the movement is just as wrong, so one override is clearer. Building pedidoActual from only the selected rows would touch far more of the routine. The comments on tatoelegido, subtotal and the AñadirMovimiento call must be reworded, because they now describe the old behaviour.

Whole-table mode stays as it is, since the override only applies under ImpTodoMesa = 1. Partial mode with nothing selected gives a tatoelegido of 0. The existing partial-mode check against the payment probably already rejects that, but it still needs a look. The card test should still pass: the chosen Tónica costs 2 and 2 is paid, so the change is the same either way. Where TZEFECTIVO on the line gets its value still needs checking, to be sure it is the line's amount and not the cash handed over.

In the tests, the "COBRO PARCIAL" click plus the synthetic dgvPedido_CellMouseUp on the matching row is about to be needed twice. I'll pull it into a small helper that takes the form and a product name, and use it in the card test too. The Line query also needs TZEFECTIVO so the new test can read it at index 4.

The new test uses table 27 with a 2 Tónica and a 3 Zumo. It chooses the Zumo, pays cash with Buttonel5, charges and closes the form. It should then pin down four things. The only message is "Hay que devolver 2,00". The Zumo line's TZEFECTIVO is 3. The type 5 movement for that line's ticket has MVPRECIO 3. The Tónica line is still not charged ("N").